Two formulas that apply the same one-argument function are judged equal or unequal purely by comparing their arguments. So typing |1-x| when |x-1| is expected gets marked wrong, even though the values are always equal. Such answers should be accepted as Right.

In simpSymEqTest, when both sides are a Formula.UnaryFormula with the same operator (item1), the loop replaces f1 and f2 with the inner arguments and continues. Whatever the arguments produce becomes the verdict for the whole pair, including a definite False. That reasoning only holds for injective functions. For |.| or cos, unequal arguments can still give equal values, so x-1 versus 1-x coming back False wrongly rejects |x-1| against |1-x|.

I keep the one sound direction: if the arguments test True, the applications are equal. In every other case I return NewUnknown with the outer f1 and f2, not the arguments, so whatever handles Unknown (probably a later check) sees the actual expressions. This means calling simpSymEqTest recursively instead of continuing the loop. I could keep the old descent for functions known to be injective, but that needs a per-function table I would have to check and maintain, so a uniform rule is simpler. A test should pin down that "|x-1|" typed as "|1-x|" evaluates to Right.